The rename function dialogs set their OK result, and so start closing, while the run routine is still executing and before its cleanup, such as restoring the cursor, has run. The dialog should close with OK only after the routine has fully finished, and stay open after an unexpected error.

Right now the run method assigns `this.DialogResult = DialogResult.OK` from inside its try block, twice here: once at the end of the inner try and once at the end of the outer try. Assigning DialogResult on a modal form starts closing it immediately. The rest of the method, including the finally that resets `Cursor`, then runs against a form that is already closing, and the caller may start acting on OK before the work has unwound. The fix I want is to stop assigning the result inside the try, and instead queue it with `BeginInvoke` after the finally. That way the close happens on the next message-loop turn, once the handler has returned.

To keep failures from reaching that line, the outer `catch (Exception)` needs a `return` after its message box, so the dialog stays open with no result. The inner catch only shows its message and still falls through to OK, which matches how it behaves today. The same pattern is repeated in the other FrmRun forms. A test should check that the result is OK only after the cursor is back to default, and that the dialog stays open when an exception is thrown.